Once a dimension is drawn, some new entities stop showing up on their layer when running under Mesa. Their GL display list IDs come out negative, so they are left off the layer. Every new entity should get a usable positive ID, and its display list should belong to the drawing view.

Right now GetGlID just returns whatever Gl.glGenLists(1) gives. Mesa allocates names above the highest one already in use. The dimension arrow blocks are compiled under their file codes (-34009001 and so on), which are huge names when read as unsigned. After that, later allocations come back negative as Integer. An entity whose ID is below 1 is not placed on its layer, so it silently drops out. I can't control Mesa's allocator. I also can't just renumber the arrow blocks, since those codes probably serve as lookup keys elsewhere and that still needs a look. So when glGenLists returns a negative name, I delete that list. Then I walk upward from a shared counter, altGlID (starting at 1), until glIsList says a name is free. I compile an empty list there to reserve it and move the counter past it.

A second problem lives in the calling forms. The dialogs with their own GL preview (dimension styles, block insert and manager, symbols, design center, block import) leave their context current. Lists created afterwards would then land in the wrong context, and glIsList would check the wrong namespace. So MainForm calls View.MakeCurrent() after each of them. A test should draw a dimension, then a line, and confirm the line's ID is positive, unused and shown on its layer. It should also check that two allocations in a row get distinct IDs.